Nodes that read an input socket's data as another type read only the socket's stored value. They ignore whatever is wired in for the running context. Nodes that write an output also store a single context-free value, so connected inputs never see it. Typed reads and writes should follow the blackboard context the node runs with, so that wired graphs pass values between nodes.

Today InputDataSocket<TVal>.GetData<T>() casts Value, the socket's one stored value, and falls back to T's default when the value is some other type. OutputDataSocket<TVal>.SetData(value) only assigns Value. The class already has context-aware paths: GetValue(context) for inputs and Set(value, context) for outputs. The typed helpers bypass both, so a conversion node such as the Int16 TypedValue one builds its result from a stale default and writes it where no downstream input reads it. I'll make GetData take a Blackboard<DataID> and cast GetValue(context). That keeps the "default when it holds another type" behaviour. SetData will take the context and delegate to Set.

Both are breaking signature changes. Every caller needs the context threaded through, including the TypedValue node. The loop node that reads m_dataInCount should also read the count per context rather than through Value, and other callers still need a look. Tests should host the input read so it returns the wired value, else the socket's default. They should then check that a wired value reaches the output for that context, and that a mismatched type yields the default.